The job list's row control no longer builds against the current business layer and control library. It refers to a job status, a service level enum, a task type spelling and a picture box type namespace that do not match what the rest of the program now uses. The job list, and the paging and login flow that lead to it, cannot run until it does. Each row should again show its type icon, a status icon only when the job is not in its ordinary just-arrived state, an SLA icon only for a non-default service level, and the PAT icon when the job needs a PAT test.

The row binds a job and sets a few small images. For status, it disposes the old image and sets a new one only when JobStatusId differs from JobBL.JobStatus.Open. For the SLA icon, it does the same when JobServiceLevelId differs from JobBL.JobServiceLevel.Standard. When HasPatTest is set it asks ImageManager for the task image of TaskBL.TaskType.PATtest. In InitializeComponent the six picture boxes are built as RalviNia.Pda.Sidekick.Controls.JobListC.TransparentPictureBox. Those names are probably what keeps the control from compiling now. The new tests use TaskBL.TaskType.PatTest, and the transparent picture box appears to live directly in RalviNia.Pda.Sidekick.Controls, so the row has to follow those names.

A straight rename works for the task type and the control type. For the two enums I have to choose which member is the "no icon" baseline. I take Downloaded as the status a job has when it first reaches the device. An engineer's list is mostly such jobs, and the icon should flag only ones that have moved on. For service level, the enum the business layer exposes is JobBL.ServiceLevel. I treat RequiredBy as the ordinary level, the one that carries no badge. I could draw an icon for every status and level instead. But the existing pattern, dispose first and then draw only for the exceptions, keeps rows quiet, and I want to keep it. If my reading of which members are the defaults is wrong, the numeric values still need a check against the ids that come down from the server.

Because DisposeOfImage runs before each test, a row reused for a job in the baseline status or level ends up with a cleared image rather than a stale one from the previous job. That matters because paging reuses rows. The constructor calls in InitializeComponent change to the shorter namespace. I still need to check the field declarations and any using directives for the same type, and whether other controls in JobListC refer to the old nested type.

A test should bind a job in the baseline status and level and find the status and SLA picture boxes empty. It should then bind a job with another status, then one with a PAT task, and find their images present. The screen tests that page the list ten at a time should also pass, since they build these rows under Xvfb.